When the bookmarks panel opens, its bindings are evaluated before the panel has its dispatch and data model, so bound content such as the saved bookmarks list can start empty or fail. The bindings should see a fully initialised control from the start.

In Init, DataContext = this runs right after InitializeComponent, before m_isDeleting, m_localDispatch, the print and export callbacks and _dataModel are assigned. Setting the DataContext makes WPF evaluate the bindings at once. Any bound property that goes through m_localDispatch or _dataModel then reads null. It either yields an empty value that never refreshes, because no change notification follows the later field assignments, or it throws. That null state is the root cause. The existing comment explains why the assignment has to come after InitializeComponent, but it says nothing about what must come before it.

I'll move DataContext = this to the end of Init, after the data model block. I'll also extend the comment so no one moves it back up. I'd rather not raise property-change notifications after assigning the fields, because that still runs an early evaluation against null state. The case where GetOwner gives no data model needs a look: _dataModel then stays unset and the bindings have to tolerate that. A test should build the control, call Init with a dispatch whose owner has a data model, and check that the bound bookmarks appear without any later refresh.